Starting the xray engine while another thread is stopping the engine can leave the new engine unable to hear a later Ctrl+C, so it cannot be stopped gracefully. Each start should reliably launch an engine that still responds to Ctrl+C.

Today XrayProcess.Start calls LetChildrenHearCtrlC, then builds the process and wires its handlers, and only afterwards calls process.Start. Children inherit the "ignore Ctrl+C" flag at the moment they are created. A stop on another thread probably sets that flag around its own Ctrl+C send. If it does so after the flag is cleared but before process.Start, the new engine is born ignoring Ctrl+C, and a later graceful stop fails.

I want clearing the flag and starting the process to happen under one hold of ConsoleGate. This assumes the stop path takes the same gate when it touches the flag, and I still need to check that. I keep JobObject.Assign and the output readers outside the lock because they do not depend on the flag. A test should run start and stop concurrently and confirm that every engine started this way still exits on Ctrl+C.